Callers holding only the interfaces cannot reach several things the concrete Spartan meter models already offer. These are the error-flag word under the Spartan name "ErrorFlags" and commands such as stopping status updates, setting the clock, reading calibration history and updating BLE or options files. They need casts today. Expose these through the interfaces.

The Spartan-side interface with IsFirmwareFlashMismatch and FileSystemBusy has no error-flag member under the "ErrorFlags" name. The command interface stops after IsHttpUploadAvailable. So code written against these interfaces has to downcast to reach that value and those operations. On Mx21MeterModel I add ErrorFlags as a read-only pass-through to MeterErrorFlags. It is a read-only uint, so the two cannot drift, and the doc comment says they are the same value. To the command interface I add StopStatusUpdates, SetClock(int sinceEpoch), GetCalibrationHistory with defaults of -1 for both record bounds, and UpdateBleOrOptions returning JsonResponse.

I still need to check that every implementer of the command interface already has methods with exactly these signatures and defaults. Otherwise each one needs them too. In the same pass, the LorvaDex IMeterModel gains CanConnect, DateTime and SetFirmware. The ObviRa base implements DateTime explicitly, probably to avoid clashing with the System.DateTime type name. A test should pin that ErrorFlags equals MeterErrorFlags as it changes, and that the interface methods pass their arguments through, including the -1 defaults.